When a player tries to buy boosts without enough gas caps, the store dialog says "Sorry, you don't have the N gas caps for these boosts!", but N is how many caps they are short, not what the boosts cost. The sentence reads as if N were the price, so it misleads players. The dialog should show the actual price of the boosts.

Today `ShowNotEnoughGasCapsDialog` takes `shortGasCaps`. Only the "boosts" branch uses it, formatting it with `ToString("n0")` into the body text. The "characters" branch ignores the number. The comment and the parameter name both say the value is the shortfall. The wording "you don't have the N gas caps for these boosts" only makes sense if N is the full cost, so the number and the sentence disagree. I could reword the message to "you need N more gas caps" and keep passing the difference. I prefer to keep the current phrasing and pass the boosts' total cost instead, so the dialog names a price the player can compare with what the store lists.

I'll rename the parameter to `cost` and update the comment so no caller keeps passing a difference under a misleading name. Every call site probably needs a look, so that each one passes the price rather than cost minus balance. The characters path stays as it is. A test should open the boosts dialog with an insufficient balance and check that the body text contains the full cost with its thousands separator, not the gap.